The signal charts misbehave once a signal's range is not a plain 0-to-positive one. With a minimum above zero, the line is drawn against a different scale from the axis labels. A range that sits wholly below zero, or a narrow range, can leave a draw call running forever. A "-" sample (a missing value) can make a draw throw. Auto-widening also fails for negative values. Every draw should finish. Lines should match their axis labels and always fit inside the widened range. Missing samples should leave gaps, and no drawing resources should leak.

Today every band count uses MaxY alone. The band count k in the single-signal path, the one in the multi-signal path, and ychartcount in DrawChart all take MaxY and cap it at Y轴网格数. That is only right when MinY is 0. With Max -5 and Min -20, k becomes -5, so Y间距 is negative and the axis loops walk the wrong way. With Max 0, k is zero. I will base the count on the range, MaxY - MinY, still capped at Y轴网格数. Max -5 with Min -20 then gives 10 bands, the same as Max 30. The comment will say Max must be above Min.

In DrawChart the value step per band has a second fault. The integer division (MaxY - MinY)/ychartcount happens before the conversion to double, so Max 15, Min 0 and 10 bands give a step of 1 instead of 1.5. A range smaller than the band count gives a step of 0, and the label loops never advance. I will convert the range to double before dividing, so the step is 1.5 there and never truncates to zero.

The zero line ySZ is set to Y - Y1Data only when MinY < 0. Otherwise value 0 is pinned to the foot at Y. With Min 10 and Max 20, the labels start at 10 but the line is drawn as if 0 were at the bottom, so it lands off the scale. Adding a second MinY branch would only repeat the mistake. Y - Y1Data already places value 0 at -MinY*Y2Data above Y for any sign of MinY, so I will use it unconditionally in both places. That puts MinY on Y, the same as the labels.

DrawChart converts each row with Convert.ToDouble, and its comment admits every earlier row must hold a number, so a "-" throws. DrawCharts already stops tracing at the first "-" when going back. I will mirror that in DrawChart's scrolling loop by breaking when either endpoint is "-". The layout that places rows by 时间 has no reason to stop, so it will just skip segments that touch a "-". The multi-signal legend reads the newest row of each signal to widen its range. It also needs to skip the signal when that value is "-", or Convert.ToDouble throws there too.

The widening itself assumes positive values. Max becomes value*1.2 and Min becomes value*0.8. For -10 that gives Max -12 and Min -8, neither of which encloses the value. For negative values I will swap the factors. The existing positive examples (15 over Max 10 sets 18, 5 under Min 10 sets 4) stay the same, and -10 under Min 0 now sets Min -12. Two other things go in alongside. First, the Graphics objects created in these methods are never disposed, so I will dispose g before each return. Second, new rows added to Data_MaxMin get style set to 1, since probably something reads that column later and should not find it empty; that still needs a look.

A test should draw each chart entry point on a small DataTable with a fixed colour and run it under a timeout, so that a hang fails instead of stalling the run. It should cover Min 10/Max 20, a wholly negative range, a value below Min that forces widening, a "-" newest sample, no MaxMin row at all, and the scrolling layout once 时间 passes the visible width. For the drawable cases, it should check that the line's pixels across a middle x band fall within the y band the axis labels predict.